In the app pool code, CreateAppPool and UpdateAppPool read the "logging enabled" flag from the task execution data into a local variable called ltSevereExceptionOccurred. Anyone reading these methods will think the variable records whether a severe exception happened. It really only decides whether failures get written to the log as well as returned through _exception. The same mislabelling appears in other task classes. I want the variable names to say what they hold, so that the logging behaviour can be understood at a glance. Behaviour must stay exactly as it is now.

Both methods start by declaring a Boolean ltSevereExceptionOccurred set to false. If _data contains GlobalTypes.ZP_TaskExecutionDataElement_LoggingEnabled, they cast that entry to Boolean and store it. After that the variable is only ever tested. In CreateAppPool it decides whether to call ZHelperRoutines.LogException in three places: when the app pools path does not exist, when newAppPool comes back null, and in the catch block. In UpdateAppPool it is tested only in the catch block. Nothing ever sets it because an exception occurred. The name describes something the code never does, and a reader could easily "fix" code to set it on failure.

The cause is naming, not logic. I'll rename the local to lbLoggingEnabled in both methods. The lb prefix matches the boolean convention elsewhere in the project. The same name is going into the task-list executor, where loDisplayExceptionFlag is used, and into the virtual directory create/configure methods, where break_after_abort is used. Those names are just as misleading, since nothing breaks or aborts on that flag. Giving one concept one name across files makes the logging gate easy to find. I'm not pulling the flag read into a shared helper, even though the same ContainsKey-and-cast block repeats everywhere. That would change structure and possibly exception behaviour, such as where an InvalidCastException is caught, and this change is meant to be purely cosmetic.

Edge cases stay the same because only identifiers change. A missing key still leaves logging off. A non-Boolean value still throws inside the try and ends up in the catch. There, with logging still false, the exception goes into _exception without being logged. In CreateAppPool the missing-collection path still returns false with _exception null, as its comment says. I need to catch every reference in each method. A missed one would fail to compile, so the compiler confirms the rename is complete. While I'm at it, the SQL command task's lbSQLCommandQueryResult really holds the parsing-mode flag and becomes lbParseOnly. The task factory's taskName holds a GUID used as both ID and key, so it becomes taskID. Any other files with similar names probably still need a look.

A test should pin down that behaviour is unchanged. With LoggingEnabled set to true, a failing CreateAppPool (for example when the app pools path is missing) should produce a log entry. With the flag false or absent, the same failure should return false with nothing logged. The same two cases should hold for UpdateAppPool's catch path.